Building an output file path from a folder and a file name glues them with a hard-coded backslash. If the folder already ends in a separator, such as a temp folder, the path gets a doubled separator, and the existing-file check may not work as intended. Paths should join cleanly whatever the folder's form.

The method takes the name's stem and extension. It adds a date-time stamp when AddDateTime is set, or when OverrideIfExits is false and the file already exists. It then returns Folder + "\\" + filename + ext. The existence test builds its path the same way from Folder and FileName. Folders that already end in a separator are common, for example one from a temp-path call, which is probably what the new report tests write PDFs into. With those, both the check and the result get a doubled separator. On a platform where backslash is not a separator, the result is plain wrong. Path.Combine fixes both spots with no trimming logic of my own, so I use it in the existence check and in the return, and keep the stamping rules as they are.

Path.Combine behaves differently on some edge inputs. An empty Folder gives just the file name instead of a leading backslash. A rooted file name overrides the folder. Callers that pass odd folders probably deserve a look. A test should pin down three things: a folder with a trailing separator gives a single separator, an existing file gets the stamp when overriding is off, and AddDateTime always stamps.